The quest loading and save code uses meaningless local names such as array, text, flag, flag2 and num. This makes the save-string parsing and the nation-selection logic hard to follow and easy to break. Rename these locals to say what they hold, with no change to behaviour or to the saved format.

In QuestFactory, LoadQuestFromString splits the save string on '|' and returns null if there are fewer than two pieces. Otherwise it reads the quest type from the first piece, creates the quest, and passes the whole string to the quest's own LoadFromString. GetQuestByNation picks the syn, sec or trn table for the nation and returns a random entry from it, or passenger if the nation has no table. In both methods the local is called array, which says nothing about what it holds. I'm renaming them to parts and questTypes. This matches the wider pass over the quest code, where the split results in Quest, QuestCargo and QuestWarBattle also become parts.

This is a pure rename, so the separators, the length check, the index used, the Random.Range bounds and the passenger fallback all stay as they are. There's no need to touch any other file for these two methods. A round-trip test that saves and reloads a quest is enough. It should also check that a string with fewer than two '|'-separated pieces still returns null.